The storage layer's user-actions reading path does not assemble into a working build. When it turns stored records back into domain actions (realtime and archive channel watching, channel export, servers log requests, snapshots), it calls conversion helpers under names that do not match the ones the storage parts actually provide. Separately, the storage advertises no user-repository capabilities, so callers may treat it as less capable than it is. I want the storage to compile, round-trip user actions correctly through writing and filtered search, and report full user-repository capabilities.

Right now `BaseImplementationStorage` declares `IUsersRepository.Capabilities` as a getter-only auto-property with no initializer. It therefore always yields the default of `UserRepositoryCapabilities`, probably an empty flag set or null. Nothing assigns it later, because a getter-only auto-property can only be set in a constructor or initializer. The constructor in the other part of the class only stores `GuardantService` and `LoggerFactory`. This storage is the full database-backed implementation, so initializing the property to `UserRepositoryCapabilities.Full` matches what it does. Other consumers that branch on capabilities probably need a look to confirm they expect `Full` here.

The DTO-to-domain switch for user actions calls `GetDetails(...)` to unpack channel lists, with or without a time range, and `To(...)` to turn stored timestamps into domain times. The partial parts of this class now put these conversions behind a single overloaded `Convert` family, so the old names don't resolve. I'm renaming the calls instead of adding `GetDetails`/`To` shims. Shims would leave two names for the same thing in one class and invite drift. Overload resolution should pick the right `Convert` from the argument types and out-parameter count: channels only for realtime, channels plus range for archive and export, a single time value for the servers log bounds and the snapshot time. I still need to confirm each overload exists with exactly those shapes.

A test should write a mix of actions and read them back through `GetAllAsync` with filters: login, failed login, realtime watch with several channels, archive watch with a range, pin switch and snapshot. It should check that channel lists and their flags survive intact, that archive ranges intersect correctly, that the snapshot description comes back, and that no errors are reported. Asserting that `Capabilities` equals `Full` is worth a line too.